The settings page no longer builds. Its layout is now built in code, but the controls that layout uses (buttons, labels, the text-size slider, the audio, vibration and language switches) are never declared, and the class still carries the XAML compilation marker. The settings screen should compile and work again.

SettingSOLDANEX defines its own InitializeComponent, which sets BackgroundColor and probably builds the rest of the page in code. The class is still decorated with [XamlCompilation(XamlCompilationOptions.Compile)], which only matters for XAML-backed pages. Without XAML there are no generated fields, so every control the method assigns or reads has nothing behind it. I also need to check that no SettingSOLDANEX.xaml is still in the project. If one is, its generated InitializeComponent would clash with the hand-written one.

My fix is to drop the attribute and declare the controls as private fields. The fields are a Grid, the home and help buttons, the title, description, sample and section labels, the six language labels, a Slider, and Switches for audio, vibration and the six languages. I prefer fields over locals because the event handlers and the code that restores saved settings probably need them. The field names must match exactly what the rest of the class uses. A useful test is to open the settings page and check that each switch and the slider is created and reflects the saved Settings values.